When a bundle is deleted or the user changes, the view model touches its bound bundle collection and raises property-change notifications on whatever thread delivered the message. This can race with the UI or crash it. Both updates should happen safely on the main thread.

Right now, on a BundleChangingType.Delete message, the lookup on dataBundles with FirstOrDefault runs on the message thread. Only the Remove and the reset of lastUpdatedItem go through Dispatcher.RequestMainThreadAction. So the search reads the collection off the UI thread while the UI thread may be changing it. The item found may also already be gone by the time the marshalled action runs. HandleUserChanged is worse: it calls SettingsPanel.RaiseAllPropertiesChanged and walks dataBundles raising notifications, all on the calling thread, with no marshalling at all.

The fix is to move the whole piece of work into the main-thread action. For delete, the lookup, the null check, the removal and the reset of lastUpdatedItem all run together on the UI thread, so no other change can slip in between them. A missing item then just does nothing. For the user change, the settings panel refresh and the loop over the bundles go inside one dispatched action, so the enumeration cannot collide with adds or removes. A test should send a delete message from a background thread and check that the item is removed on the main thread, with no failure when the id is unknown.